The routine that draws the graph axes is hard to read. The pen used for the vertical axis, the per-signal axis lines, the live-value ticks and the horizontal axis has a name that says nothing about its purpose. The value and scaling arithmetic is also cluttered with float casts that appear to do nothing. I would like the pen to have a clear name and the redundant casts to go, so the drawing code is easier to follow and maintain. What is drawn and where it appears on the graph must stay exactly the same.

Right now the routine creates one Chocolate pen, one pixel wide, with a solid dash style and an arrow end cap, and calls it _withBlock2. It draws the vertical axis at the centre of the grid with it. Inside the signal loop it recolours the same pen to each signal's Graph.Couleur and uses it for that signal's own axis line and its live-value tick. After the loop it draws the horizontal axis and then disposes of the pen. The name is unclear and hides that this one object is "the axis pen" for the whole method. Someone reading the loop has to scroll back to find out what it is.

I'll rename it to penAxe, which fits the French naming already used nearby, such as PictAxeX, PictAxeY and SignalAxeX. The name still holds after the pen is recoloured per signal, because everything drawn with it is an axis or a mark on an axis. An alternative is a separate pen per role, one for the fixed axes and one for the per-signal lines. But that changes how objects are created and disposed, and it is more than a readability pass needs. A plain rename of every use is enough: the construction, the DashStyle and CustomEndCap settings, the colour assignment, each DrawLine call and the final Dispose.

The other clutter is the casts. Yy is assigned from MultimetreActu - minYYY inside a (float) cast. It is then scaled by Ft_Y or Izone over (float)(maxYYY - minYYY), and passed to DrawLine as (float)(tagDelta - Yy) or Ipos + (float)Yy. tagDelta is declared float. Yy, MultimetreActu, minYYY and maxYYY are probably float as well. If so, every one of those casts converts a float to itself. I still need to check the declarations of Yy and minYYY/maxYYY, and the type of MultimetreActu, before I drop them. If any of them is double, removing the cast on the assignment to Yy will not compile, or it could change which DrawLine overload is chosen. The compiler will catch the first case.

The denominator cast is the one that could in principle matter. If Yy were an integer, (float) on maxYYY - minYYY would be what stops integer division. With Yy a float, the multiplication by Ft_Y or Izone already yields a float, so the division is floating point with or without the cast. I'll confirm Yy's type for exactly this reason. The halving when Math.TensionMIN >= 0, the choice of tagDelta or y as the baseline, and the Ipos shift to x2 + Izone / 2 all stay as they are.

Nothing outside the method should need to change. The pen is a local created and disposed within the routine. StyledPen1 is disposed alongside it and is untouched. The lines I'm not touching, like points[0].X, the PictAxeY.Left placement and the label text updates, keep their current form.

Since this is meant to be behaviour-neutral, the check is that the graph renders pixel-identically before and after. I'd render the axes to a bitmap with a few signals: one whose TensionMIN is 0 or more, one with a negative minimum, and one chosen as SignalAxeX. Then I'd compare the images. The tick positions should match too. With a 0..10 range, a value of 5 and Ft_Y of 200, the tick sits 50 px above y in the halved case.